The Elnenor.Forms.Controls library now provides its text box, list box, check box and data-grid text-box column under Obmeno-prefixed names instead of the old Mts-prefixed ones. Our forms and custom controls, including the routing switcher control form, still point at the old types, so the solution needs to move over to the new controls. The forms should look and behave exactly as before: the presets list, the messages box and the source header column of the routing matrix must keep working, and the forms must still open in the designer.

FrmRoutingSwitcherControl's designer code declares m_lbxPresets as an MtsListBox, m_txtMessages as an MtsTextBox and colSrcHeader as an MtsDataGridViewTextBoxColumn, and creates the same types in InitializeComponent. Everything else on the form, such as the MtsLabel, MtsButton and MtsPanel fields, the MtsDataGridViewCheckBoxColumn used for colSource1 and the plain System.Windows.Forms.DataGridView m_dgMatrix, uses types that are not part of this move. So I am changing only the list box, the text box and the grid text-box column, and leaving every other control alone.

Each affected control appears in two places: the field declaration and the construction in InitializeComponent. Both have to change together. If I change only the construction and the old type turns out to be a base of the new one, the code might still compile, but it would hide the real type and confuse the designer. I am also keeping the fully qualified global::Elnenor.Forms.Controls form that this file already uses, so the edit stays a straight rename with no new using directives.

I considered a using alias that maps the old names onto the new ones, which would make the edit smaller. The designer rewrites these files and writes out real type names, so an alias would probably be lost or ignored. Declaring the actual types is the only approach that survives regeneration. It also means the Windows Forms designer can resolve the controls when it loads the form.

The same rename has to happen across the project. Other designer files need the same treatment, including the text dialog in this namespace and the settings and folder-watcher forms, and there MtsCheckBox becomes ObmenoCheckBox as well. Custom controls that derive from the old text box, MtsTextBoxEx and DataGridViewTextBoxControlEx, need their base class switched too. If they aren't, any form that mixes them with the new controls ends up on two different class hierarchies. I still need to check the code-behind of this form for casts, `is` checks or helper signatures that name MtsListBox, MtsTextBox or the old column type. I also need to check whether any .resx entries record these type names. Members the form relies on, such as adding messages to the text box or filling the presets list, have to exist on the new types. I expect they do, but I have not confirmed it.

The first test is that the solution builds and every changed form opens cleanly in the designer. At runtime, this form should fill m_lbxPresets, append and clear text in m_txtMessages through m_btnClearMessages, and draw the matrix grid with colSrcHeader as the header column next to the check-box source columns. The text column's styling and read-only behaviour should be the same as before.